The inspector tests pass but prove little in places, and some repeat checks made elsewhere. The duplicate test counts root layers but never checks that the copy holds the drawn line. The group test never checks that the grouped layers end up under the new group. The transparency slider test drags between fixed pixel positions and accepts any alpha from 0 to 0.5, so a wrong step rule would still pass. I want these tests to check exact outcomes, and I want duplicate tests folded into one place so the suite stays smaller and each behaviour is pinned once.

Three tests in this class assert less than they seem to. Duplicating a node only checks that two root layers now exist. Grouping only checks that a single `TTSceneGraphEmpty` appears among the root nodes. The transparency test drags from 1440 390 to 1440 160 and accepts any alpha from 0 to 0.5. Each would still pass on real regressions: a copy with no meshes, a group the layers never join, or a slider step rule that is off by a whole step.

For duplication, the comment I want to state in the test is that animation mode bakes the line into the layer's mesh, so the copy must carry that mesh too. I pick the copy as the single root layer that is not the original. I assert its `GetMeshes()` is not empty, and I compare the vertex counts of the two mesh sequences in order. Vertex counts are cheap, and they catch a copy that is empty or only partly built without binding the test to exact geometry. For grouping, I assert that both `aFirst` and `aSecond` report the group as their `GetRootNode()`, so the test sees the hierarchy itself and not just a new empty node.

The slider needs the most care. Fixed pixel positions depend on layout and resolution. I read the slider's world corners from its `RectTransform` instead. I start one unit below the top edge so the touch lands inside the control, and I end exactly one slider height lower. With four drag steps, the first only takes the finger's place and the other three each move a quarter of the height. From full opacity that should leave exactly 0.25, so I can assert equality to three places instead of a range. I build the command with `FormattableString.Invariant` because the coordinates are now floats, and a comma decimal separator would break the parse. I still need to confirm that the `drag` command on `TestBoot` takes a step count as its last argument. If it does not, that needs adding. The check that the second layer stays at 1 stays as it is.

Two tests here duplicate others. `AReleasedEraserKeyDrawsAgain` only presses and releases the Erase key and reads `GetEraserActive`. The gui tests already press and release Erase while drawing, so I move the `GetEraserActive` false assertion there and delete this test. The meta bar test, which checks the bar appears in animation mode and opens the network menu, is also going. Before I drop it I still need to check that this behaviour stays covered somewhere else. The key-driven duplicate, delete, group and layer-alpha checks in the gui tests overlap with this class in the same way, and they are being trimmed alongside.

What the tests should pin down after this: the copy's meshes match the original's by vertex count, grouped layers report the group as their root node, and a four-step drag across the slider's full height gives exactly 0.25 alpha on the selected layer while the unselected one stays at 1.